The test prefab builder for gluttons (EnemyPrefabs.Glutton) only works with the old glutton controller. Passing the newer Glutton2_Controller breaks it, so the second glutton has no test coverage. We need the builder to produce a working Glutton2 as well. It has to be able to hear the player, walk up to him, melee him, and die when shot in the head.

Right now the builder reads the controller's gluttonWeapons field by reflection, casts it to a List and adds two cleaver children to it. It attaches a Head body part but throws the result away. It also sets meleeSounds by reflection, unconditionally. The Glutton2 controller probably declares gluttonWeapons differently, possibly as an array or left null, so the cast or the Add fails. It probably has no meleeSounds field either, so GetField returns null and SetValue throws. It also needs its Head and NormalFootsteps assigned, which the old one doesn't.

So I'll build a fresh list of cleavers and assign it through the field, converting to an array when FieldType.IsArray. I'll use a null-conditional on the meleeSounds lookup. For Glutton2 I'll keep the returned head and set Head and NormalFootsteps (silenced). I'm keeping reflection instead of typed access because the builder serves both controllers. ControlVectorAlwaysForwards stays on only for the old glutton, since its comment says it runs forwards turned along its path. A test should build a Glutton2 and check that exactly one weapon is active. After audio aggro it should end up within 3 units of the player and be melee attacking. Head damage should then kill it.